The base interaction pool on the world map no longer builds against the shared enums. It still switches on base type names like ClientBase, ZombieZone, OilZone, FoodZone, GoldZone, MoneyZone and EmptyZone, which the shared BaseType no longer uses. The pool needs to follow the current base type names so the project compiles again. Each kind of base must still get the same icon and setup as before: player bases, craters, oil, food, gold, metal/money tiles, and abandoned spots. Periodic info refreshes should still reach only player bases.

Today the pool's setup switch picks a setup per BaseType. Player bases get SetupOtherPlayerBase. Crater, oil, food, gold and money tiles get SetupResourceTile with a BaseIconType and a sprite name. Empty zones get SetupEmptySpot. A separate loop calls UpdateInfo only on interactions whose base is a ClientBase. The shared BaseType now uses PlayerBase, Meteorite, OilTile, FoodTile, GoldTile, MetalTile and City, so every one of these case labels and the refresh comparison break. The other world map code is moving to the same names, so this file has to match it.

I am mapping by meaning, not by spelling. ClientBase becomes PlayerBase. ZombieZone becomes Meteorite and keeps the ZombieIcon with "icon_crater". MoneyZone becomes MetalTile and keeps MoneyIcon with "icon_money". EmptyZone becomes City and still goes to SetupEmptySpot, because BaseInteraction now treats City as the "Abandoned Zone" case. Icon types and sprite strings stay as they are, so the visuals do not change. The using for FreeZone also goes, since nothing here seems to need it any more; I should confirm the build still resolves everything without it.

The switch still has no default. A base of type None, or any type not listed, gets only DisableOccupationFigure and no setup, the same as before. A test should check two things. First, each of the seven types reaches the right setup call with the right icon and sprite, with City mapped to the empty spot. Second, the refresh loop updates only PlayerBase interactions and skips null bases.